The client-side state tree is missing some server data. It has no list of the cameras at the stand's ports, and a default camera chosen on the client is never confirmed to reach the server. The ATL current sequence list holds only raw IDs: CurrentSequenceBlockID and CurrentSelectedElementID. Callers then have to search the block lists by hand to find the blocks those IDs name. The wanted outcome is that the camera list mirrors the server's children and that setting the default camera index writes it back to the server. The current sequence and its selected element should resolve from those IDs, giving nothing when no block matches. Tests should cover this behaviour.

The server-state tree mirrors server nodes into objects like ServerStateNode_Root, reached through Root. Camera has no cameras today. The ATL current sequence list exposes CurrentSequenceBlockID and CurrentSelectedElementID as bare numbers. Every consumer that wants the actual block must walk Acquire.ATL.BlockList, or the sequence's own children, and compare IDs. That repeats the same search everywhere and makes it easy to get wrong.

For the cameras I am adding a CameraList node whose children are created dynamically from the server's "CameraInfo" children. This follows the existing dynamic-children pattern, because the number of ports is not known up front. Each child carries Name and PortIndex. DefaultCameraIndex and ActiveCameraIndex go on the camera node as writable entries. For the sequence list I am adding two lookup properties, CurrentSequence and SelectedBlock, that search on each get instead of caching a reference. Caching would go stale whenever the server rebuilds the block list or changes an ID. The lists are small, so a linear search is cheap. When no block matches, each property returns null instead of throwing or falling back to the first block. Callers have to handle that case. CurrentSequence searches the global ATL BlockList. SelectedBlock searches the sequence's own SequenceBlockInfo children by ElementID.

In this test class I am pinning down both pieces against the fixture's fake tree. First, setting "Camera/CameraList/CameraInfo/PortIndex" to 2 produces one CameraInfo whose PortIndex reads 2. Then writing DefaultCameraIndex = 2 has to reach the tree after SubjectManager.Update() and ServerInterface.Flush. Second, I set a block with BlockID 5 and a sequence element with ElementID 7, along with matching current IDs, and expect both lookups to resolve. Then I move the IDs to 6 and 8, which no node has, and expect both lookups to be null. Each step that sets values in the fake tree waits with HWServerConnectionFixture.Pump until the values arrive, because updates are asynchronous.